The player script's win and power-up handling is cluttered with single-use temporary variables and a fully qualified random call, which makes these short branches harder to read than they need to be. Please tidy this code so it is more direct. Gameplay must stay exactly the same: the same award-dialog chance and the same weapon or bullet choice on pickup.

On the win path, the code draws a float between 0.0 and 1.0 via UnityEngine.Random.Range into a local `thevalue`, then opens PnlConfirmDialogNextAwardAd when it is <= Global.self.awardMultipleRatio. In the PowerUp trigger branch, it copies ps.isRandomWeapon, ps.randomWeaponIndex and ps.randomBulletIndex into locals that are each read once before calling weapons.ChooseUniqueWeapon or weapons.ChooseUniqueBullet. None of these locals adds meaning, so I inline them and keep the same conditions and arguments. The inclusive <= comparison and the 0.0–1.0 range stay as they are. I leave the later `other.GetComponent<PowerUpScript>().Remove()` alone to keep this tidy-up narrow, even though it could reuse `ps`.

The one risk is writing plain `Random.Range`. If the file imports `System`, `Random` becomes ambiguous with System.Random and the build fails, so I still need to check the usings. A test should confirm that picking up a random-weapon power-up calls ChooseUniqueWeapon with randomWeaponIndex, and that any other power-up calls ChooseUniqueBullet with randomBulletIndex. It should also confirm that the award dialog opens only when the roll is <= awardMultipleRatio.